Some comments in the style setup code say "normalStyle" where they mean the plain word "style". Examples are "Every colour normalStyle inherits from "t"" and "the base "normal" normalStyle". They read as if they name a variable, which confuses readers. The comments should use ordinary words and keep the meaning they have now.

The style initialisation builds a base style "t" from defaultStyle, with font size 12 and line spacing 0.2f. It adds colour styles such as STYLE_GREEN and STYLE_BLACK that inherit from it, and then returns normalStyle. Three comments here have the generic noun "style" replaced by the identifier "normalStyle". The result is that "Every colour normalStyle inherits from "t"" and "Colour index and normalStyle name match" suggest something about that one variable that is not true. The word probably slipped in during an earlier rename of the local variable. I see the same kind of slip in other files, for example "baseStyle" in place of "style", "userDir" in place of "text", and "readBytes" in place of "array", and those are being fixed alongside this one.

The fix only touches comments. I put back the ordinary word "style" and keep every other part of each sentence. That includes the point that only 0 to 8 and 15 are registered, and the note that the returned value is the base "normal" style. Nothing in the executable code changes, so behaviour stays identical, and there is no new behaviour for a test to check.